In the fast-fill grid, transaction-type values are shown as the raw enum member names rather than their friendly display text. The deposit-items grid has the same problem. Both grids should show the readable type labels so users see proper transaction type names.

The fast-fill grid binds through fastFillBindingSource, and at design time that source is given no DataSource type. Its only event handler on grdFastFill is DataError. As a result, a TransactionType property is probably rendered with the enum's ToString, which gives the member name and not the string attached for display. StringEnum.GetStringValue already maps a TransactionType to its display string. I also want to set the binding source's DataSource to typeof(FastFillEntry), so the grid knows the item schema before any real list is assigned.

I am choosing a CellFormatting handler over changing the bound data or the column type. It changes only the displayed value, so the underlying enum stays intact for saving. I set FormattingApplied only when e.Value really is a TransactionType, so null or other cell values format as they did before. The deposit-items grid's existing CellFormatting handler needs the same check. Its grid setup should also move below the column definitions, and its binding source should get the DepositItem type. A test should check that the type cell displays the GetStringValue text while the bound object keeps the enum value.